The sample console program runs through the other modules, such as CG, and prints their results, but it never touches the DC survey module. We want it to show DC end to end: create a questionnaire with one question, record one person's answer, and print that answer back, so the module's basic flow is demonstrated and checked.

Main currently ends after listing CG items as "CG item: project xnumber = total". I am appending a DC block that follows the same pattern. It calls DC_Install.createTable_DC so the tables exist. Then DC_Title.Addtitle creates a title named 满意度调查 for 2024-03-01 to 2024-03-31. Addtitle does not return the id, so I look it up again through selectTitle with the same name and dates and take Rows[0]["id"]. That assumes the row is there and is the first match. It probably also means repeated runs against the same database could pick up an earlier title, which needs a look. Next come one single-choice question through insProject, one answer from 张三 (staff "001") through insList, and the answers printed from selectList_staff1.

Each BLL class is newed inline, the same way the CG section does it. I print row[0] and row[1] by position, because I still need to confirm the column names that selectList_staff1 returns. The key "A0" also has to match how insList and insProject pair questions with answer keys. A check should confirm that one "DC answer:" line appears and that it carries 满意.